Two bugs in the player model aligner need fixing. First, switching position modes can still let a loop started by the aligner for the previous mode fire afterwards, because only the player's pending routines are cancelled. Second, playing a facial blend animation whose name has no underscore throws when its category matches. Mode switches should leave nothing from the old mode running, and names without an underscore should quietly fall back to the neutral facial weights.

SetPositionMode calls StopAllCoroutines on AvatarManager.pCurrentPlayer and then resets _curPositionMode, mIsLockerWarmUp and mOverRideAnimEvent so each case starts from a known state. That only covers routines running on the player, though. Any coroutine the aligner starts on itself, probably the same kind of pending loops, keeps running across the mode change and can act on the new state. The fix is to also call StopAllCoroutines on the aligner itself right after the player's call, before the flags are reset. I prefer this to tracking individual coroutine handles. The method is already built around a blanket "cancel everything, then reset" policy, and per-handle tracking would miss any routine added later. I still need to check whether the aligner has long-lived coroutines that are meant to survive mode changes. The doc comment should also mention the aligner.

In PlayFacialBlendAnimation the name is split on underscores into anim_name. The category lookup uses anim_name[0], but the clip lookup reads anim_name[1] without checking the array length. So "Win" with no underscore throws inside the Find predicate once a category matches. I'll guard the predicate with anim_name.Length > 1. Every clip then fails to match, blendAnimClip stays null, and control reaches the existing neutral-weight fallback. I'll correct the doc comment to match.

Tests should check two things. First, an aligner-started coroutine does not fire after SetPositionMode switches modes. Second, a name like "Win" produces neutral weights without throwing, while "Win_Loop" still resolves its clip.